The specimen exchange function group exposes whether a specimen carrier is on the arm and on the stage through two properties. These properties depend on casts that only succeed if the backing boolean value happens to implement the carrier interfaces, and a plain boolean actual value does not. Reading them can therefore fail at runtime. The setter also casts the incoming value instead of using the interface directly. Both properties should read and write reliably, so callers that check carrier presence during exchange do not crash.

The arm and stage presence flags are stored as plain ActualValueImpl<bool> fields. The property getters for SpecimenCarrierOnArmPresent and SpecimenCarrierOnStagePresent probably hand these fields back as ISpecimenCarrierOnArmPresent and ISpecimenCarrierOnStagePresent. The doc comment already admits the weakness: the cast only works if ActualValueImpl also implements the interface, and nothing guarantees that, so reading either property risks an invalid cast. The setters have a matching problem. They cast the incoming carrier value to IActualValue<bool> to get at ActualValue, which fails for any implementation that does not also implement that interface.

I could wrap the flag in a separate adapter object on each get, but then the value would not be tied to the stored flag. I would rather give the fields a type that really is both carriers. A small private nested class that derives from ActualValueImpl<bool> and declares ISpecimenCarrierOnArmPresent and ISpecimenCarrierOnStagePresent needs no body, as long as those interfaces only require what ActualValueImpl<bool> already provides. I still need to check that. Both fields switch to this type, so whatever the getters do now succeeds, and the value they return is the stored flag itself. The setter can then read value.ActualValue directly. That assumes the carrier interfaces expose ActualValue, which I also need to confirm. A null value in the setter still throws, as it did before. I will update the doc comment to state what is true now.

Tests should pin down three things. Reading each property returns a non-null object of the requested interface without throwing. Setting a carrier value copies only the boolean, so later changes to the source object do not affect the stored flag. After a set, reading the property back gives the same boolean.